When a hint bar is hidden and then filled, as the dungeon's map bar is before a room opens, each hint should still carry its label ("Move", "Toggle Scouting", "Camp", "Legend"). Text lookup in UiHintObject must not land on an inactive Fallback label, and the test scaffolding should build hints the way the game does.

Today SetText and UpdateTextPosition fetch the label with GetComponentInChildren<TextMeshProUGUI>(true). Counting inactive children was a workaround: the scaffolding's hint prefab keeps its text on a child "Text" object, which sits inactive while the bar is hidden. The cost is that an inactive Fallback label that comes first can be picked up and receive the hint's text. I am dropping includeInactive so both methods use the plain lookup, and I am moving the fix to the scaffolding. HintBar will add the TextMeshProUGUI to the hint object itself rather than to a child. The scaffolding comment says the hint then finds its text even while the bar is hidden. The in-code comment has to say that a Fallback label is taken only when it is active and comes first.

Other tests that match the old "/Text" path need updating. The combat deployment check now expects "UiHintObject(Clone): Start Combat". A new dungeon test should pin the case down. After moving to the next room the map's hint bar is inactive, yet its UiHintObjects, fetched including inactive ones, read Move, Toggle Scouting, Camp, Legend in order.